When a character's physics scale is not 1, the head/body bounding spheres and the motor wheel collide at their unscaled radius, and the spheres are drawn at their unscaled offset. Scaled fighters should collide and render at their scaled sizes and positions.

The constructors of BoundingSphere and MotorSphere already multiply the incoming Offset and R by Player.CharPhysx.Scale and store the results in this.Offset and this.R. Further down, though, they read the parameter names instead of the fields. FixtureFactory.AttachCircle is given the raw R, so the physics circle ignores scale. The World matrix takes its size from this.R, but its translation comes from the raw Offset. In MotorSphere, MotorWheel.Position already uses this.Offset. The bug is parameter shadowing, so I am changing those reads to the scaled fields, not doing the scaling again at each call site. I am leaving the shapes themselves and the friction as they are.

The test sets Scale to 2 on a character and builds a head sphere (radius 0.1, offset y 0.28) and a wheel (radius 0.19, offset y −0.3). It should check that the fixture radii are 0.2 and 0.38, and that the World translations are at y 0.56 and −0.6. At Scale 1 the result is the same as before, so the existing assertions still apply.